On phones set to a language that writes decimals with a comma, such as French, changing the text size in an article breaks. The article page gets a resize instruction with a value like 1,1 instead of 1.1, and the JavaScript on the page does not understand it, so the text size does not change as the user asked. Text size should work the same whatever the phone's language, with the page always getting the number in the form JavaScript expects. A test should keep this working for comma-decimal languages.

When the user picks a text size, the article fragment builds a javascript:resizeText('{0}'); URL with string.Format and loads it into the web view. string.Format with no format provider uses the current culture. So on a French device a size of 1.1 comes out as 1,1. The page's resizeText then receives a string it probably cannot read as a number. Night mode and share do not format numbers, so they are not affected. The value 1 has no decimal part and also looks the same in every culture, which is why the bug only appears for fractional sizes.

The fix is to pass CultureInfo.InvariantCulture to that string.Format call. Then the number is always written with a period, whatever the user's locale. I would rather keep the formatting call and give it an explicit provider than change the app's or thread's culture globally. Changing the culture would affect every other localized string the app shows. Calling ToString with the invariant culture on the size would also work, but putting the provider on the Format call keeps the change to one line and covers every argument. Other places in the fragment that build JavaScript from numbers may have the same problem and still need a look. The color calls pass literal words, so they are fine.

For the test, I extend the existing night-mode, text-size and share test rather than writing a new one. It already drives the A+ bar button and the A- menu item, and it asserts the exact resizeText('1.1') and resizeText('1') strings sent to the page. I rename it to make clear it must hold in any language. I run its body with CultureInfo.DefaultThreadCurrentCulture set to fr-FR, and I restore the previous value in a finally block so that other tests are not affected.

I use DefaultThreadCurrentCulture and not CurrentCulture because the UI work runs through RunOnUiThread and probably on other threads. Setting only the test thread's culture could leave the code under test still running in the invariant culture, and then the test would pass even with the bug in place. The assertions keep the same expected text, so with the French default culture in force they pin down that the page gets 1.1, not 1,1.